SAML login links built by the SAML authenticator send the AuthnRequest as plain Base64 without deflate compression. The HTTP-Redirect binding expects the SAMLRequest parameter to be deflated before Base64 and URL encoding, so identity providers that follow the binding probably cannot decode the request and the sign-in fails. The redirect link should carry a properly deflated, Base64-encoded, URL-encoded AuthnRequest, with RelayState unchanged. The doc comment should also describe this encoding correctly.

Right now the link builder writes the AuthnRequest XML into a string, turns it into UTF-8 bytes, Base64-encodes them with Convert.ToBase64String, and URL-encodes the result into the SAMLRequest query parameter next to a Base64 JSON RelayState. The summary comment even says the request is encoded "without deflate". That departs from the HTTP-Redirect binding, where the receiver inflates the decoded bytes. A provider that follows the spec will try to inflate plain XML and fail, which is probably why logins through this path break.

I'll add a small private static helper that takes the XML string, writes its UTF-8 bytes through a DeflateStream into a MemoryStream, and Base64-encodes the buffer. DeflateStream matters more than GZipStream or ZLibStream here: the binding calls for raw DEFLATE with no zlib or gzip header, and DeflateStream writes exactly that. The deflate stream has to be disposed before I call ToArray, because the final block is only flushed on dispose. A scoped using block around the write does that, though disposing it also closes the MemoryStream that the outer using declaration wraps. CompressionLevel.Optimal is fine since the payload is small. I'll also bring in System.IO and System.IO.Compression and fix the summary comment. RelayState handling and the URL-encoding step stay as they are.

A test should take the SAMLRequest value from a generated URL, URL-decode it, Base64-decode it, inflate it with DeflateStream in decompress mode, and check that the result is the exact AuthnRequest XML with the expected Issuer. It should also check that the decoded bytes do not start with a zlib header, and that RelayState still decodes to the same JSON.